The file-search and restore wizard view model, along with the other snapshot view models, no longer builds against the current FenvoLio library. Several of that library's calls and result codes have changed, and some resource keys the view models still ask for probably no longer exist. This blocks the whole UI project from building. The wizard should build again and behave as it did before. Failed copies and unexpected exceptions should still report the right kind of error. The filter summary should still show proper "management group" and "volume" labels. Search should keep working the same way.

The wizard view model talks to FenvoLio in a few places. It calls API.GetMountedSnapshotInfoFromCache with a ref list: once in the state-changed handler after a mount or unmount, once into a local aList when checking restore targets, and twice when refreshing the snapshot dropdowns. It runs API.SearchFile with the filter values and a ref result list. In the copy path it sets ReturnInfo.Code.GENERAL_ERROR or UNEXPECTED_ERROR. In the filter summary it looks up "ManagementGroup" and "Volume". The library's current surface differs on each point. The cache call now takes an out parameter. The codes are now named Failed and Exception, and a not-found result is NothingFound. Across the project, the summary labels are drawn from the ColHeader_ resource keys.

I am keeping this a straight port and not touching any logic. Every change in the copy path maps the old code to its nearest meaning. A same source and destination path, and a nonzero Common.CopyDirectory result, were both "general" failures, so they become Failed. Every catch block that logs through Common.LogError and reports ErrorMsg_UnexpectedError becomes Exception. The comment that names the code a nonzero copy result turns into needs the same rename, otherwise it goes stale. The other view models get the same treatment. NoResult and ERROR_INFO_NOT_FOUND become NothingFound, AMT_APP_MANAGED becomes Managed, and MOUNTED becomes LocalMount. Using one consistent mapping everywhere matters more than anything clever in a single file.

The move from ref to out needs some thought. With out, the callee always hands back its own list, so mSnapshotCollection is replaced and not filled in place. Anything that held on to the old list object would keep seeing stale data. That probably doesn't happen here, because the field is re-read right after each call, for example in the LINQ grouping for unique snapshot names. It still needs a look. The new List in front of aList becomes a dead allocation, but it is harmless. I also need to confirm what the library assigns on failure, so the Count checks in Next and Back never hit null.

SearchFile now takes two trailing integers. I pass 0 and 90, in line with the other view model, whose search call already ends in 90. I read 0 as probably a starting offset or page and 90 as probably a limit or timeout. The exact meaning is unclear to me, so I should check the library's signature before trusting the values. The partial-results handling after the call stays as it is.

The using CSLogger line can go. Logging here already goes through FenvoLio's Common.LogError and Common.LogMessage, and that namespace is probably no longer referenced by the project. I'll check that nothing else in the file still needs it. For the labels, switching to ColHeader_ManagementGroup and ColHeader_Volume matches the other filter summaries. I'll confirm those keys exist in the resource dictionaries, so no blank or missing-key text shows up. Related string fixes elsewhere, such as MountSnapshots, belong to the same sweep.

For testing, the first gate is that the project compiles. After that, a test should check four things. Copying a file onto its own path yields Failed with ErrorMsg_FileCopySameSourceDestPath. A forced exception while creating the destination path yields Exception with the unexpected-error message. A nonzero CopyDirectory result yields Failed with the logged text. The filter summary shows the column-header labels for the group and volume. A check that the wizard's mounted-snapshot list refreshes after a mount event would also cover the out-parameter change.